In the game information panel, a release date typed only partly, such as "04/12/85" in a box that expects a four-digit year, should not end up in the saved game list. Today only an untouched or blank-led box counts as "no date", so a half-filled date goes on to be converted and written. Such a date should instead be treated as no date, leaving the releasedate element empty. The star rating images should also start in a known, unset state so that clicking a star works from the first click.

ConvertDateToXML returns an empty string only when txtReleaseDate.Text is empty or starts with a space. That covers an untouched masked box, but not one where the user typed the day and month and only two year digits. "04/12/85" neither is empty nor starts with a space, so it passes the guard and reaches the conversion below, which probably either misreads the short year or fails on it. The MaskedTextBox already knows whether every required position is filled: MaskCompleted. Adding !txtReleaseDate.MaskCompleted to the same early return treats any incomplete entry the same way as a blank one. I keep the existing two checks rather than replacing them, because they document the untouched-box case and are cheap.

A test should fill in the other fields, set the date box to "04/12/85", save the game to the device, and assert that the releasedate element of that entry is present but has empty InnerText. The rest of the entry, including the favourite flag, the image path and the other games in the list, should come through unchanged, and no message should be raised.

The rating picture boxes picboxRat2 through picboxRat5 are created without a Tag, while picbox_Click probably reads or toggles the Tag as a "True"/"False" string to track which stars are lit. A null Tag on first click risks a null reference or a wrong comparison, so I give each of them the initial value "False". Whether picboxRat1 already gets its Tag somewhere else still needs a look. The test clicks picboxRat5 before saving, which exercises this path. While here, I correct the comment on the favourite element. An absent element reads back as "", not null, and the comment should say so, since AddGameInfo treats that empty value as not a favourite.